In the identification code, the loop that finds the highest supported VGP value uses misleading names. The list is called `views` and each entry `key`, but they hold supported-value strings. The names should say what the data is, so readers are not misled. Behaviour must not change.

Right now the code casts `currentAttributeList.AsObject()` to a List<string> and stores it in `views`. It then loops over each `key`, tries to parse it as a UInt16 into `currentSupportedVGP`, and raises `maxValueVGPSupported` when the parsed value is larger. Nothing here is a view, and nothing is a key of a dictionary. The names look like they came from some other pattern. I will rename them to `supportedValues` and `supportedValue`, which match the existing comment about "supported values". The sibling renames in this module are the same kind of clean-up.

This is a pure rename, so the control flow stays the same. That includes the cast that throws InvalidCastException for any other type. It also includes TryParse setting 0 on failure, so a bad entry can never raise the maximum. A quick test should still pin the result: a list such as "3", "x", "12" should yield 12. The build must still compile with no leftover references to the old names in this scope.